The countdown timer's time formatting labels the fractional part of a second as milliseconds, but it actually holds hundredths of a second. The misleading name invites wrong assumptions when someone reads or extends the code. The names should reflect hundredths. The displayed output must not change.

The formatting routine in CountdownTimer splits the seconds value into minutes, seconds and a fractional part. It computes the fraction by multiplying the leftover fraction by 100 and truncating, which gives hundredths of a second from 0 to 99. The variable is still named milli, and its string form milliS. That misnames the unit by a factor of ten. It is exactly the kind of name that would tempt someone to pad it to three digits, or to compare it against a thousand. The string is returned as minutes, seconds and the two-digit fraction joined by colons.

The fix is a pure rename, to hundredths and hundredthsS. The arithmetic, the zero-padding below 10 and the colon-separated output all stay identical. The other option is to change the multiplier to 1000 so the name becomes true. I'm not doing that, because it would alter what players see and widen the field. Any test here should pin the existing output, for example that 65.5 seconds formats as 01:05:50. Other files changing alongside this probably need a look for references to the old wording.